Reading LoadState from an ApplFirmwareObject hangs forever if the reader stops answering, because the getter keeps asking until a proper reply comes back. It should give up after a few tries and return a value that matches no load state, just as TagReaderObject's getter already does, so callers are not stuck.

Right now the LoadState getter on ApplFirmwareObject calls GetProperty(PROP_LOADSTATE) in a loop with no limit. It only stops once it gets a non-null, three-byte buffer, and then it returns byte 2. A reader that has gone silent never sends that buffer, so the caller's thread spins for good. I will cap the loop at 3 tries. When no valid reply arrives in that time, the getter returns 0xFF, which matches no LS_ value. The doc comment says this follows TagReaderObject, and keeping the two alike means callers treat a failed read the same way for both objects. I prefer this to throwing, because callers that compare against LS_ values will simply see no match. The setter stays as it is.

In the existing test for the silent reader, I will get the ApplFirmwareObject before sending "silent". After the failed upload, the test reads LoadState on a Task, checks that it finishes within 30 seconds, and checks that the result is 0xFF. The bounded wait is what turns a hang into a test failure instead of a blocked run.